A contact's Sales tab (the PartySales view on the contact form) takes its grid layout from a named view definition file, "Sales-Contact-SalePanel2". The other sale and opportunity lists are moving to layouts defined in code. While this one still depends on a file being present and correct, it can come up empty or broken in an installation where that file is missing. It should use the code-defined PartySales layout like its siblings. A test should show that a logged-in dealership user who opens a contact's sales list sees the sale that contact is a customer of.

PartySales.Initialize calls ucVpSales.InitializeView with ViewDefinitionSource.File and the name "Sales-Contact-SalePanel2". So the grid's columns come from a file looked up at runtime. The neighbouring lists are getting the same treatment. The opportunity list switches from the Standard "General Sales Quote" definition to ViewDefinitions.OpportunitySearch, and the opportunity activity search switches from the Code-sourced "Opportunity.Activity.Search" to ViewDefinitions.OpportunityActivitySearch. All of these now use ViewDefinitionSource.ClassCode with a constant from Welvorio.Utilities.Common.Constants.ViewDefinitions. The contact sales tab is the one left on the file source.

The fix is to point ucVpSales at ViewDefinitionSource.ClassCode with ViewDefinitions.PartySales. I could keep the file source and ship the file alongside the build, but that leaves the contact tab as the only list that depends on external setup. Following the pattern the other views now use keeps them consistent. I still need to check that the PartySales constant exists and that its layout really carries the SaleId key, because the grid's HasItem lookup depends on it.

In SaleTabsTests I'll add a case next to the opportunity activity test and reuse AsDealershipUser and Database(). The data:
- a private DOContact parented to the dealership,
- a DOSale with CompanyId set to the dealership and SalesPersonId set to the user's OwnerId,
- a DOSaleCustomer linking the two.

The view then goes on a Form, and the test runs Initialize, Bind(customer) and PopulateForm. It reads the private ucVpSales ViewContainer through the existing Field helper and asserts HasItem(sale.SaleId). The class summary needs updating to mention the contact sales list. The file needs a using for Welvorio.RichClient.MC3Controls.View.Contact.

The edge case is ordering. Initialize has to run before Bind and PopulateForm, the same way the activity view requires its definition to be loaded before rows arrive. The sale also has to be linked through a sale-customer row, because the contact is not stored on the sale itself. What the test pins down is that a contact's sale appears in the grid under the code-defined layout, with no view definition file involved.